The TimeKeeper enemy picks its current and next action from a random roll, but when the roll lands exactly on a band boundary (40, 60 or 75) it matches none of the intended bands. Every roll should map to exactly one intended action so the behaviour odds are predictable.

Each band in the action selection uses strict comparisons on both ends, for example 40 < random1 && random1 < 60 followed by 60 < random1 && random1 < 75. A roll of exactly 40, 60 or 75 falls into a gap between bands and drops through to whatever branch follows, probably the final fallback, which skews the odds and can skip Speed Up, Time Freeze or Holy. The same gaps at 60 and 75 exist in the random2 chain that picks nextAction and nextSkill, and they need fixing there too.

I make each upper bound inclusive (<=) and keep the lower bounds strict. The bands then tile the range without overlap: 40 goes to Speed Up, 60 to Time Freeze and 75 to Holy. I do not widen both bounds, because that would make adjacent bands overlap on the boundary value. The random2 band ending at 40 still needs a look, because I am not changing it here. A test should feed the boundary values 40, 60 and 75 to both chains and check that each one picks the expected action.